The bird script holds a private field called `ff` that scales both the bird's vertical movement and how fast its upward force decays. The name says nothing about its job, so anyone tuning how the rocket climbs and falls has to trace every use of it. Give it a descriptive name, and keep the flight behaviour exactly as it is.

Right now `ff` is a private float set to 3 and used in two places. Each frame after the player has tapped, the position moves by `Mathf.Clamp(forceY, -100, 0.75f) * Time.deltaTime * ff`. Then, while `forceY` is above -1.85, it drops by `ff * Time.deltaTime * 1.25f`. So the value multiplies both travel speed and gravity-like decay. It acts as a speed factor, and I'll call it `speedFactor`. I considered splitting it into two fields, one for movement and one for decay, since the code uses it in two separate roles. That would invite the two values to drift apart and changes the design, so one renamed field keeps the coupling as it is.

The field is private, so nothing outside this class can refer to it. Because it isn't serialized, no inspector values or scene data depend on its name. The comment above the movement line mentions "per unit of ff" and needs the new name too. It's the same kind of cleanup as the short `sick`/`ham` locals becoming `sickle`/`hammer` in the resource repeater.

Behaviour must not change at all: same starting value of 3, same clamp bounds, same 2.9 height cap, same -1.85 threshold. A check only needs to confirm the bird's path after a tap is unchanged.